In the managed cloud connect view's layout self-check, the local that holds the distance between the form and code columns is called "preferredGap". It is really the gap actually measured, not a preferred value. Rename it to match what it holds, so the check and its reported diagnostics read clearly.

The layout check measures the space between the form column and the code column. When IsStacked is true it takes code.Top minus form.Bottom, otherwise code.Left minus form.Right. If that falls below 19 when stacked or 27 side by side, it throws "Cloud form columns overlap." It also returns the value in an anonymous diagnostic object under the key gap. The name preferredGap suggests a target, but the value is the actual measured separation, so anyone reading it could mistake the thresholds for the thing being measured.

I'll rename the local to gap. That also lets the anonymous object use the member shorthand, and its property stays named gap, so anything reading that diagnostic shape should be unaffected. The thresholds, the exception messages and the other checks on input height and card stretch stay exactly as they are. This is a pure rename with no behavioural change. Existing tests that assert on the returned gap value, or on the overlap exception in both orientations, should still pass unchanged.